The theme-colour lookup that applies the document's colour scheme mapping (w:clrSchemeMapping from the settings part) does not compile. Each mapping attribute carries its own colour-index enum, not ThemeColorValues, so returning it directly is a type error. This holds up the settings and style reading work that depends on it. The lookup should build and keep its current meaning: an accent, dark or light theme colour is remapped through the document's mapping, and the colour passed in comes back unchanged when no mapping applies.

The method switches on the incoming ThemeColorValues and, for Accent1 to Accent6, Dark1, Dark2, Light1 and Light2, returns the Value of the matching attribute on clrSchemeMapping. Dark maps through Text1 and Text2, and Light through Background1 and Background2. The Value of those attributes is a different enum, probably ColorSchemeIndexValues, so the compiler rejects these returns. Everything sits inside a try with an empty catch, and the method falls through to return the original colour. A null clrSchemeMapping, which the settings reader leaves when the settings part or the element is missing, therefore ends up returning the input unchanged.

The smallest fix is an explicit cast of each Value to ThemeColorValues. I keep the switch, the try/catch and the fall-through as they are. The other option is a second switch that translates index enum members to theme enum members by name. That would be longer and add nothing if the two enums share underlying values for dark1, light1, dark2, light2 and accent1 to accent6. I still need to check that ordering in the SDK version we reference, because a numeric cast silently gives the wrong colour if the orders differ.

A test should load a settings part whose mapping swaps entries, for example accent1 mapped to accent2 and t1 mapped to dark2. It should assert that Accent1 gives Accent2 and Dark1 gives Dark2. It should also assert that a colour outside the switch, and any colour with no mapping element present, comes back unchanged.